Saving a research dataset on a non-Windows machine throws PlatformNotSupportedException, because the dataset is encrypted with DPAPI. So nothing can be built, saved or loaded there, and the tests skip their real checks. Datasets should save and load on every platform.

Today the save method always encrypts. It builds the path with GetDatasetPath and writes through WriteEncryptedDatasetWithRetry, and that relies on DPAPI, which only exists on Windows. Everywhere else the save throws. In the bridge, the BuildDataset job then ends Failed with "not supported". The tests branch on OperatingSystem.IsWindows and only assert the failure, so the build, scan and report path never gets checked on other machines. LoadDataset and the dataset listing already read the plain .json form. That means I only need to change the write side.

My plan is an early branch: when the platform is not Windows, write the serialized dataset with WriteAllTextWithRetry to a file named from the Id, the sanitized name and PlainDatasetExtension, and return that path. The Windows path stays as it is, sidecar included. I am not adding a fallback encryption, because these non-Windows runs are only tests. One thing to check is whether the plain branch should also write the sidecar. The tests should assert that the saved file deserializes to the same Id, that GetDatasetSummaries lists it, and that LoadDataset returns the rows. The bridge test should also expect a Completed job.